On the supplier list screen (BASV8030), pressing F9 does nothing. The supplier list report (仕入先一覧表) never opens, even when a report number is entered. F9 should open the report chosen in the output number box and then clear that box. With no number entered, nothing should happen.

Right now doOutput in BASV8030Logic is private, and nothing in the list form calls it. The output screen logic gets the report number from a field called "ouput_no", but the control on the form is "output_no". That misspelling means the value is always empty and the field is never cleared, so the early return always fires. I am making doOutput a public override of a virtual, empty doOutput on the base list logic. Then ViewListForm can show btnF09 and wire it to logic.doOutput the same way F5 and F6 are wired, and other list screens inherit a harmless default. I am also fixing the field name in both the read and the clear. The output_no control moves on the form so it is visible next to the function keys.

The report class name comes from koumoku1 of code type 41. The report itself (BASR8030) has to fill its grid, so loadLayout and showList move up into BaseLogic as protected helpers. The tests should check several things. F9 with "1" opens 仕入先一覧表 and lists every row of msir. The address shown is addr1 and addr2 joined. output_no is empty afterwards. With no number, no dialog appears. An unknown number like "99" probably produces a message titled with the form's text, and that needs a look to confirm.